Civilian shipping lines exist as a concept, and their components and systems exist in the codebase, but the economy feature never wires them in. No shipping line builds ships from its own wealth, and no civilian freighter or colony ship moves colonists, installations or trade goods between colonies. Saved data for these components also has no registered identity. The economy feature should enable civilian shipping whenever it is active, so private lines grow fleets and run their trade routes on their own. This matters because colonies depend on that traffic to grow and trade.

At present, EconomyFeature's enable method registers only its wealth-related components: the transaction log, the history and EmpireResourcesComponent. Nothing registers the civilian shipping systems or their component types. The components are declared with ModComponent ids such as "torlavan4x.core.colony_demand_entries", "torlavan4x.core.colony_trade_balance" and "torlavan4x.core.military_restricted_colony". Helpers like CivilianShippingBootstrap and CivilianWaypointSupport also exist, but with no registration none of it runs in the world. Shipping lines are funded from wealth, so economy is the natural owner. The economy feature already imports the CivilianShipping.Components namespace, and I only need to add the Systems namespace.

I'll register three systems in a set order. First CivilianColonyRoutingStateSystem, then CivilianShipBuildSystem, and last CivilianShippingSystem. My reasoning is that routing state should be fresh before lines decide what to build, and both should be done before ships act. I still need to check whether the runtime orders systems by registration or by some other means. The build system takes context.Registry, probably because designing ships needs the game registry, the same way CivilianClassDesignService takes one. After the systems, I'll register every component with a string id that matches its ModComponent attribute. That covers the line, owner, ship, order, ship state, source claim, colonist destination, colonization pressure, transaction, trade-good production rate, installation entry, the demand and supply slot structs, the two colony marker tags, and the trade balance. If any id is mistyped, saves or lookups will probably fail to match, so I'll copy each one exactly.

I'm not making a separate feature, because the FeatureDependency on MiningFeature and the economy's ownership of wealth already cover what shipping needs. A test should enable the economy feature and confirm that each of these components resolves by its id. It should also confirm that a seeded shipping line, which EnsureStarterFleet provides with one tier 1 freighter and one tier 1 colony ship, gets its ships moved by the shipping system.